The daily limit on the god button does not reset as it should. After five uses on one day, the button should stop showing the ad and gacha for the rest of that day. The next day, the first press should open the gacha again. Today the day comparison is unreliable, so players can end up locked out the next day. The test should cover the reset as well as the cap.

GodBtnOnCheck stores today's date in PlayerGameData.PlayDay using DateTime.Today.ToString("d"). It then reads the saved PlayerDataPlayDay string, presumably to decide whether PlayDayGodBtnNum carries over or starts again. "d" is the culture's short date pattern, so the saved string depends on the machine's locale. Its form can therefore differ from anything written under another culture, and from a date a test writes. A fixed "yyyy/MM/dd" makes the stored string the same wherever the culture's date separator is "/", so comparing the saved day with today means what it should. I still need to check that the rest of the comparison logic below this point treats a different string as a new day and resets the count.

In the shop test, I keep the existing check that a sixth press on the same day shows button_kago and no gacha_handle. Then I add the rollover case. I write PlayerDataPlayDay as yesterday in the same "yyyy/MM/dd" form, and set PlayerDataPlayDayGodBtnNum back to 5. Replaying the same press sequence should now show gacha_handle at (320,878). Keeping the sequence in a variable lets both plays match exactly, and the test name should say it covers the next day as well.